In CreationRules, the comment before the null/length check on the prompt points to "line 19". That reference breaks as soon as the file shifts, and it already leaves readers guessing which check is meant. The comment should name the related check directly so it stays accurate.

In CreationRules, validation first runs Text(recipe.Prompt, "Prompt", 12000) when the operation is "Generate" or "Edit". A separate check then throws "Use a prompt shorter than 12,000 characters." for any operation whose prompt is null or longer than 12000. The comment on that second check explains why it is kept apart, but it points to "line 19". That reference probably no longer lines up, and it will go stale with any edit above it. A reader has to count lines to work out that it means the Generate/Edit prompt check.

I'm only rewording the comment so it refers to "the prompt check above" and drops the line number. That ties it to the neighbouring code, which moves with it. I'm not merging the two checks or changing any condition or message, so behaviour stays the same. Because this is comment-only, no test needs to change. Existing tests for the null and overlong prompt on removal operations still apply.